The search-criteria coclass wrappers in the REQUEX interop assembly (CSrch_crit_16dClass and its siblings 5d, 15d, 24d, 26d, 27d, 29d, 31d, Crit_34d and others) are all closed, single-file declarations. Nothing can be added to one of them from a separate source file without editing the interop file itself. Make every one of these wrapper classes extendable from other files, with no change to its COM identity or behaviour.

Today CSrch_crit_16dClass is declared as a plain public class. It carries its Guid, TypeLibType (FCanCreate) and ClassInterface(None) attributes and implements _CSrch_crit_16d, CSrch_crit_16d, IObjectSafety and the four BBInterfaces contracts. Its members, starting with the IObjectSafety region, are InternalCall stubs. Because the class isn't partial, any extra member or helper has to go into this interop file, and that mixes the binding surface with hand-written code. The smallest fix is to add the partial modifier and leave everything else alone: attributes, base list, member order and method implementation flags all stay as they are. The alternatives are a subclass or extension methods. A subclass would not be the type COM creates. Extension methods cannot add interface implementations or state.

Partial only helps if it is applied the same way everywhere, so every sibling class changes together. The 5d file also drops its unused BBCore using. Any companion partial must not redeclare the Guid, ClassInterface or ComImport attributes, and must not conflict with the existing base list. A check that reflects over these types should confirm their GUIDs, attributes and implemented interfaces are unchanged, and that the assembly still compiles with an empty second part per class.